When a list entry has an ObjectID but its collection has no collection validation attribute, replacing it with a different entry at the same position shows up wrongly in the audit trail. Such entries should be matched by position, so the replacement appears once, as a single change.

Today the list comparison in the audit trail helper matches entries by ObjectID whenever the entry type has an ObjectID property at all. It looks up an initial entry with the same ID and falls back to positional matching only when there is no ObjectID. So if entry "a" is replaced by entry "b" in the same slot, the ID lookup finds no match. Probably the result is an add and a remove instead of one change. ID matching only makes sense when the collection opts in through a collection validation attribute or a sorted collection validation attribute. I'll require one of those alongside the ObjectID, and otherwise take the positional branch, which already counts indices past the end of the initial list as adds.

I still need to check whether the remove-detection side of this comparison uses the same ObjectID test and needs the same guard. The test should use an entry type that has an ObjectID but no attribute. It should replace the single entry with one that has a different ID and value, and assert that CompareObjects returns exactly one entry and that its operation is Changed.